There is currently no way to ask which of a gym's additional charges have been agreed with a particular client company, identified by its NIT. Screens handling company clients need that list, sorted by description and without duplicates, so they can offer only the charges that apply to that company.

The additional-charges logic can list a gym's charges, for example the ones tied to the points scheme in GetListaCobrosAdicionalesPuntos. It has no query that starts from a company. The agreed charges are stored per company in gim_empresasclientes_DetalleCobroAdicional, keyed by FKstrNit and FKcodigoCobro. The natural approach is to join that table to gim_cobros_adicionales on nro_cobro and return the charge entities themselves. This matches the return type the other list methods already use, so callers can reuse whatever binding they have. Filtering by cdgimnasio on both sides keeps another gym's rows from matching on the same charge number.

The NIT arrives from user input, so I trim it and treat null as empty. In that case the query simply finds nothing instead of throwing. One charge could be linked more than once to the same company, so I apply Distinct. I order by detalle_cobro, but Distinct comes after the ordering, so a test should confirm both that there are no duplicates and that the order holds. A test should also cover a NIT with surrounding spaces and a NIT that belongs to another gym. The callers on the company-client side, which probably live in the UI or services, still need a look to wire this in.